Reading stored field values from XML treats every value as plain text, whatever the field's type. Stores built on this loader cannot decode or convert a value by its field type, for example turning numbers or dates written in the user's culture into culture-independent text. Fields also lack two things. There is no way to make an independent copy that keeps the field's repository, user and time stamp and owns its collections. Nothing records a field's position within its template, and cloning a field should keep that position. Without these, stores mix up or misread typed values.

Today the value loader walks each field element, reads its Name attribute, and for every Value child that is not handled by the special branch it calls reader.ReadString() and adds the string. The field's type never enters into it, and there is no extension point. A derived store that needs to decode a value, or convert culture-specific number and date text, has nowhere to do it short of re-parsing the whole XML.

I'll look the field up by name through templateProperties.GetFieldByName once per field element, before the Value loop. If there is no such field, I fall back to FieldType.String so unknown names keep their current behaviour. Each value then goes to a protected virtual hook, ReadFieldDataReadFromXml, which receives the reader, the field name, the type and a dataIsInvariant flag. The base loader passes false. Its default implementation returns reader.ReadString(), so the base store reads exactly what it reads now. I considered passing the raw string to the hook instead of a reader, but a reader lets an override pull base64 or structured content itself. That is also why I wrap it: the hook gets a ReadSubtree reader that has already been moved onto the Value element. When that reader is disposed, the outer reader sits on the Value end tag however much or little the hook consumed. The existing ReadToNextSibling("Value") loop then keeps working without trusting every override to leave the cursor in the right place.

For the conversion itself, I'll add a protected static helper, ConvertLocalFieldDataToInvariant, that overrides can call. Empty or null text comes back untouched. Integer, Short and LongInteger parse as long with thousands separators allowed. Double and Money parse as decimal with currency symbols allowed. Date, Time and DateTime parse with the current culture and are written with the invariant "d", "T" and "G" patterns, and Time uses NoCurrentDateDefault. Anything that fails to parse, and every other type, is returned as it came in, so a bad value is never lost, only left unconverted. Going through decimal means a double too large for decimal fails the parse and passes through unchanged. I accept that.

On the field side I'll add a Rank property for the field's position in its template, and make Clone carry it over. Clone deliberately shares the ParentFormFieldIds set with its source, and I leave that alone. What I also need is a copy constructor that really separates the copy. It passes Name, Id, Repository and User to the base constructor, copies TimeStamp, Rank and the scalar settings, and builds new collections for parentFormFieldIds and validationErrors. listValues is copied only when it is non-null, so a field without a pick-list stays without one. The new constructor also sets groupName, which I need to keep in mind when comparing it with Clone.

Elsewhere, derived stores will override the hook and decide when to call the helper. Code that builds fields from a template probably needs to assign Rank, and that still needs a look.

Tests should cover the following. A store whose hook reads only part of a Value element still reads every later value. A name the template does not know reaches the hook as String. The base store returns the same strings as before. A copy made by the new constructor does not share parentFormFieldIds, listValues or validationErrors with its source, and keeps a null listValues null. Clone keeps Rank. Under a culture such as de-DE, "1.234,5" for a Money field converts to "1234.5", while unparseable text comes back unchanged.